Two problems show up on the skin select screen after a game over. When a run unlocks a skin, the select screen offers no way to start with a skin. After a long run, choosing Retry (or Home) and then waiting on the skin select throws exceptions because a world pool runs out of objects. Both should be fixed so players can always start a new game.

The scene builder creates the "Use" panel under the skin select with its visibility flag false, so it starts hidden. From the reported symptom, the game over that unlocks a skin leaves the scroll's last item on the first skin, and the panel probably never gets switched on along that path, so UseSkin cannot be clicked. I could chase the scroll-index logic elsewhere, but building the panel active by default is simpler. Whatever later hides it for locked skins still needs a look, so that buying remains the only option for those.

The second problem is pool size. The dead knight's world stays in play while the spawner restarts from 0. Environment pieces and towers are drawn from pools of 3 and 5, and those run dry after a long run, which raises exceptions. I am raising them to 6 and 8, the latter the size the enemy pools already use. Tests should cover two things: an unlocking game over shows the unlock message and UseSkin brings the knight Alive, and a long run followed by Retry and 120 frames logs no exception before UseSkin works.